The test helpers can boot the application and load company settings, but tests cannot drive the real main window the way a user does. Tests need to open the main window and trigger its menu dispatch for a given menu id, then get back whichever window appeared, so screens are exercised through the real entry points.

The helper class already loads settings through AppStartup, and it calls private static startup methods by name with reflection in Call. Nothing yet creates a MainForm or reaches its menu handling. In the app, MainForm is shown by Application.Run, so for tests I construct it, Show it, and pump messages with Application.DoEvents so its load logic runs without blocking. For menus, I would rather invoke MainForm's own private instance dispatch methods, OpenForm or OpenReport, with the menu id by reflection than build each screen directly. That way the test covers the same id-to-form mapping the menu uses.

To find what opened, I take a snapshot of OpenForms() before the call, pump events, and return the first form that was not there before. If nothing new appears I return null. I expect modal dialogs to be closed and recorded in Messages by the existing setup, which probably still needs checking. Tests should pin down that a known id returns the expected form type.